Downloading records from a license-plate camera with Get Records never produces a car entry. The log reports the right record count, but no park_recordin row appears for the plate. A camera's reads come back with an empty in/out record, so no plate, time, direction or id reaches the import. A read from a camera on an entry lane should become an entry for that plate at the time the car passed. Until then, camera-only lanes lose their traffic history when records are pulled.

In the download loop, every DeviceRecordCharge is reduced to its DeviceRecordInOut. The loop stamps that record with the device id and IP, and the later split goes by each record's InOutState. A plate camera's read keeps its data in the VZ fields: VZCarNumber, VZInOrOutTime, VZIP and VZUid. So the record that moves on has no car number, no time and no real direction. GerInOutDeviceInFlag already works out whether the device sits on an entry or exit lane, but today that result only picks "入" or "出" for the log message. I will copy the VZ values into the record whenever VZCarNumber is non-null. The record's InOutState comes from resIn, since a camera read has no direction of its own. That keeps the existing split and UpdateIn path unchanged. The alternative is a separate import branch for camera reads, and it would duplicate all of that. VZUid has to be converted for DeviceInOrOutID, and it probably needs checking that the value is always numeric.

The second cause is in the duplicate check. GetTCCarIn probably answers an empty record with id 0 rather than null when there is no match. The current null test therefore treats every record as already present and skips UpdateIn. I will treat id 0 as not found as well.

The test should put the camera on an entry lane on the workstation and feed it one plate. It then waits for "出入记录数【1】" and "处理入场记录进度1/1". It should assert that exactly one park_recordin exists for the plate, with check_in_time within a few seconds of when the car passed.